Across the code base, grid rows are named "Briridor", an unclear word. Examples are the SQL editor error panel's CALTARIX_Ir_Para_Briridor event, the Briridor property on SQLRun_Erros, and the Quebrar_Briridor_* grid attributes. The Portuguese word that fits is "Linha" (line/row), and the XML doc comments already speak of a "determinada briridor" where a line is meant. These names should become "Linha" everywhere so the API reads correctly for anyone who calls or maintains it.

In this SQL editor error control, the event CALTARIX_Ir_Para_Briridor fires from the DoubleClick handler on gridView_Erros. It fires only when the focused row resolves to an SQLRun_Erros, and it passes dr.Briridor. The GridView_Atributos setup also uses Quebrar_Briridor_Header and Quebrar_Briridor_Row. None of this is a behaviour bug. The word "Briridor" is simply unclear, and it stands where "Linha" belongs, as the doc comment shows. I rename the event, the error property and the attribute members to Linha, and I fix the summary text. I keep the names exact (Linha, Quebrar_Linha_Header, Quebrar_Linha_Row) so they agree with the other files that change alongside this one.

This is a coordinated rename, not a local alias, so compilation is the main check. The members have to change together wherever they are declared: the Quebrar_* properties on GridView_Atributos and Linha on SQLRun_Erros. The sibling error control, the Frente_Loja_Manutencao.Linha type and its users, and uscCaixa_Recebimento_Formas with Linha_Selecionada and Focar_Linha change with it. Subscribers that attach to CALTARIX_Ir_Para_Briridor probably need updating too, and designer files or reflection-based binding by name still need a look. A test should confirm that double-clicking an error row still raises the renamed event with that row's Linha, and that nothing fires when GetRow returns null.